Typing a non-numeric or out-of-range record number into the navigation box crashes the form. The delete routine also opens a database transaction before checking permissions and before asking the user to confirm, so a transaction can be left open. Bad input should simply be ignored, and deletion should never leave a transaction dangling.

RefrescarPorNum runs Convert.ToInt32 on the editor text and assigns the result straight to iRegistroActual. Empty or non-numeric text throws. A number below 1 or above objArrayClavesNumeros.NumRegistros reaches PonerClaveNumero and the dataset loads, which probably fails or shows nothing sensible. I want to parse with int.TryParse, check the value against 1..NumRegistros, and return early without touching iRegistroActual when it is invalid. Quietly ignoring the input fits a navigation box better than raising an error.

In the delete method, objBBDD.beginTransaction() is the first statement inside the try. The permission check and the case where the user answers something other than Yes can both exit without a commit or a rollback. I will start the transaction only inside the confirmed Yes branch. The only catch handles BrariTorException, so any other exception leaves the transaction open. I will add a general catch that rolls back when getTransaction() is non-null, then rethrows with a bare throw so the stack trace is kept. The existing BrariTorException catch always rolls back. It still needs a look to confirm that exception cannot be raised before the transaction now starts. Tests should cover text input, 0, NumRegistros+1, a declined delete, and a non-BrariTor failure during the delete.